The ID parsing in MaterialGroup and MaterialManager uses vague local names like `array` and `a`. That makes it hard to tell which piece of a colon-separated ID is the group ID and which is the material name. Rename them so the intent reads clearly, without changing behaviour.

Both lookups split `inID` on a colon into a local called `array`. MaterialGroup takes element 1 as the material name to compare against its Materials. MaterialManager stores element 0 in a variable named `a` and compares it to each group's `groupID`. The logic is fine, but the names hide which half of the ID is which. A reader has to work out from the indices that index 0 is the group and index 1 is the material. I'll rename the split result to `idParts` in both places so they read alike, and rename `a` to `groupID`, since that is what it is compared against.

This is a pure rename. The separator, the indices, the loops and the comparisons stay as they are. Edge cases therefore keep their current behaviour, including an ID with no colon, where reading `idParts[1]` probably still throws. I'm not addressing that here. Existing lookups should still resolve the same groups and materials for the same IDs.